In ManualTip and the diamond lottery screen, the button-click sound is chosen with a bare number (4) passed to SoundInfo.getMusicName. A reader cannot tell which sound that means, and it could silently go wrong if sound indices are reordered. The calls should refer to the button sound by a clear name, with the sound itself unchanged.

In ManualTip, three handlers play a sound through SoundManager.getInstance().Play(SoundInfo.getMusicName(4)): the one that despawns the tip through MapPrefabPoolManager, and the two that move choiceImg to x = -110 or x = 172. Lotterydiamond has the same literal in two handlers that set MapManager.canTouch to false. The number 4 says nothing about which sound it picks. I want every call site to name the button-click sound instead, and FileType.SOUND_BUTTON is the name for it. I am not putting a local constant in each class, because that would spread one meaning across several files.

Before I switch over, I need to confirm that FileType.SOUND_BUTTON resolves to the value getMusicName treats as 4. I also need to check that getMusicName accepts that type, either because it is an int constant or because it has an enum overload or a cast. If the value differs, the button sound changes without any warning. Any other places that still pass 4 should probably be moved to the same name. A quick check that clicking these buttons still plays the same sound is enough.